`ClaimRuleExt` parses its claim-rule text through `PsAdfs2.ParseClaimRuleLanguage` more than once: once when it is constructed, and again each time the rule is resolved against claim descriptions. The text cannot change after construction, so the repeated parsing is wasted work. It should be parsed once, and every later use should reuse that result.

Right now the constructor calls the private helper `Parsed()` only to read `RuleName`. The method that takes `claimDescriptions` calls `Parsed()` again to copy `RuleTemplate`, `RuleName`, `RuleCondition` and the other fields. Each call runs `ParseClaimRuleLanguage` on `ruleText`, which is readonly and set only in the constructor. The second parse therefore always returns the same thing as the first. The parser may also be costly, since it goes through `PsAdfs2`, and it is probably PowerShell-backed.

I'll parse once in the constructor and keep the result in a readonly `parsed` field. I'll keep the existing fallback: if the list comes back empty, use a new `ClaimRule`. The other method then reads the field, and `Parsed()` can go. I considered caching lazily inside `Parsed()`, but the constructor already needs the result, so lazy loading gains nothing. The `success` flag is still ignored, as it is today. One side effect: the other method now copies from a single shared `ClaimRule` instance instead of a fresh one each call, so I should check that nothing later mutates `parsed`. A test should pin down that `RuleName` and the copied fields are the same as before, including the case where the text does not parse to any rule.